The tile shape code in MosaicDesigner leaks GDI+ objects. Hit-testing a point, testing a rectangle against the shape, computing bounds, invalidating the on-screen area, and filling the shape with a translucent colour all create graphics paths, regions or brushes and never release them. These run on nearly every mouse move and repaint, so in a long editing session with many tiles the process builds up unmanaged handles until the garbage collector happens to finalize them. Drawing can then slow down or fail. Each of these operations should release its temporary GDI+ objects as soon as it finishes, and behave exactly as it does now.

In the tile shape class, the point hit-test builds a GraphicsPath from pxCorners and returns gp.IsVisible(loc). The rectangle test also wraps that path in a Region and asks region.IsVisible(pxRect). GetBounds builds a path only to read its bounds. The invalidation routine builds a path to get an inflated rectangle with a four-pixel margin. The translucent fill creates a SolidBrush with a clamped alpha. None of these objects is ever disposed. All of them wrap native GDI+ handles, so they live until finalization. On hot paths like mouse tracking and painting, that is a steady leak.

For the methods that return straight from the path or region, I will use using blocks so disposal happens on every exit path. That covers the early return, and it also covers the case where AddPolygon throws into the existing empty catch that falls through to return false. In the rectangle test, the Region is nested inside the path's using, because both need releasing and the region is built from the path. The brush in the fill method gets a using around the single FillPolygon call. In the invalidation method the path is only needed to compute target, so I will call gp.Dispose() right after Inflate instead of restructuring the surrounding code. The RectangleF it returns is a value copy, so nothing is read from the path after it is freed.

None of the return values or conditions change. The alpha clamping, the four-pixel margin and the rounding of the update rectangle all stay as they are. The one difference is timing: handles are released immediately instead of at finalization.

The same pattern exists in other files. The active-area painting clones the clip and builds a path without freeing them, and it reads g.Clip twice. Each g.Clip read probably returns a fresh Region, so cloning saveClip instead avoids an extra allocation. The image export should dispose its Graphics and Bitmap after saving. Other callers that create paths from pxCorners still need a look. As for tests, hit-testing, rectangle intersection and GetBounds should return the same results for known polygons. Calling them many times in a loop should not raise the process's GDI object count.